When a wave cut line from the stage sheet is reached, a new wave starts and its notice shows, but no fever wave happens. Fever never triggers in normal play, and its configured duration defaults to zero. Each wave cut line should start a fever wave of a sensible default length (about eight seconds). The fever flash and golden fruit should appear, and the fever should be counted for scoring.

Right now the cut-line branch adds to WaveLevel, calls ShowWaveNotice, and then recomputes NextWaveStartTime and WaveLastTime from listCutLine or StageEndTime. Nothing sets waveType to WaveCategory.Fever, and FeverEndTime is never set there. FeverLastTime is 0, so even if fever were entered it would end at once. I'll set the default to 8 seconds, with a comment saying it applies once per cut line.

I'll add a small private StartFever method and call it right after the wave notice. It puts the wave in fever, turns OnSpawner off, sets FeverEndTime from Mng_Timer.PlayTime plus FeverLastTime, adds to Mng_Score.instance.CountFever, and calls Mng_Effect.instance.StartFever. My understanding is that the effect's flash clears the field and turns the spawner back on, so that probably needs a look. The existing fever handling, where apples and oranges turn golden and other spawners hold, also needs checking; I'm relying on it rather than writing new handling.

The method returns early if waveType is already Fever. Without that guard, two cut lines close together would restart the fever and count it twice.

A test should show that:
- crossing a cut line enters fever once
- CountFever goes up by exactly one
- FeverEndTime equals the play time plus 8
- a second cut line during fever changes nothing